The head-image downloader carries its own hand-written singleton code. It creates its GameObject and marks it as persistent across scenes, repeating what the project's shared MonoBehaviour singleton already does. It should use that shared singleton instead, so lifetime is handled in one place. Existing callers of HeadImageDownload.instance must keep working unchanged.

Today HeadImageDownload keeps a private static s_instance. The instance getter lazily builds a GameObject named after the type, calls DontDestroyOnLoad on it and adds the component. This is the same boilerplate the generic MonoSingleton base exists for. I'll derive from MonoSingleton<HeadImageDownload>, drop s_instance, and make the lowercase instance property just return Instance. That way no call site needs renaming. I prefer this to renaming callers to Instance, because it keeps the edit to one file. It fits the wider pass of swapping local copies for shared helpers, such as FunPropData moving to Utils.SecondToHMS.

The part that needs a look is whether MonoSingleton also creates the object on demand and keeps it alive across scene loads. The _textures cache is per instance, so losing the object on a scene change would quietly drop cached heads. s_callbacks stays static, so pending waiters are not tied to the instance. A test should check that two reads of instance return the same component, that only one GameObject exists, and that it survives loading a new scene.